The NGUI button wiring in PlayerPanel creates a throwaway EventDelegate local for each button, such as btnAddD and bweapons, and then adds it. This is noisy, and the names are unclear. Make the click registration read as one plain statement per button, with the same behaviour as now.

In the setup code, PlayerPanel finds its widgets. Then, for btnAddDiamonds and btnWeapons, it builds an EventDelegate bound to this with a method name ("OnAddDiamonds", "OnWeapons"), stores it in a local, and passes that local to onClick.Add. The locals are never used again. Their names are terse and hard to follow, so they only add lines and make the reader map each one back to its button. GameOver, WeaponsUI and Main use the same pattern, so I am tidying them in the same way to keep the style consistent.

The fix is to construct the delegate inline inside onClick.Add. The target object, method name and order of registration all stay as they are, so nothing changes at runtime. I am not switching to the typed EventDelegate.Callback overload, even though it would catch misspelled method names at compile time. That would not be a change in behaviour, but it is worth doing separately. There is not much for a test to check here. A smoke test that clicks each button and confirms that its handler still runs would be enough.